The render panel crashes or misbehaves in two situations. One is when it is resized before a valid allowed area exists; the selection should keep its stored fractional position instead of being recomputed from an unset layout. The other is when there is no post-effects drag data; the drop handling should bail out gracefully instead of failing.

On resize, the handler reads AreaAsFraction and writes it back, so the pixel selection is rebuilt at the new size. The getter probably derives the fraction from m_allowed_area. If that rectangle is not yet valid (empty or zero-sized early in the panel's life), the division likely yields NaN, infinity or garbage. Writing that back corrupts the selection. I'll only use the getter when IsValidRect(m_allowed_area) holds. Otherwise I'll fall back to m_selected_area_as_fraction, the last known good fraction. That keeps the proportional behaviour without adding new state.

In the drag-drop path, GetData for DragDropPostEffects is cast with "as DragDrop", which gives null on a missing or wrong type. The next call, dd.GetDragDataCollection(), would then throw. An early return of bRet, the value it already holds at that point, is the minimal fix. Tests should resize with an invalid allowed area and check the fraction is preserved, and drive the drop path with no post-effects data to confirm no exception.